Parts of the archive download code spell out fully qualified type names, such as System.Net.DecompressionMethods and System.IO.File, even where shorter forms would work. The noise makes the code harder to read and inconsistent with the rest of the namespace. The wanted outcome is cleaner, uniform references with no change in behavior.

In this class the HttpClient setup in the constructor writes System.Net.DecompressionMethods.All for the SocketsHttpHandler's AutomaticDecompression. The cached-file branch that copies entries ending in a particular extension calls System.IO.File.Copy with overwrite: false. Both qualifiers are redundant as long as the right namespaces are in scope. The same cleanup is going through related classes too, where global::System and Microsoft.Win32 prefixes are being dropped. Since the file already uses SocketsHttpHandler and TimeSpan unqualified, I expect the usings are already there. I still need to check that System.Net and System.IO are imported, either in the file or globally, and add them if not.

The risk is name collision. If a File type or property in App.Archives or a nearby scope could shadow System.IO.File, the short name would bind to the wrong thing or fail to compile, so I'll check that. Behavior must stay the same: decompression still All and the copy still non-overwriting. A successful build plus the existing download and cache tests is enough to show nothing changed.